The rate formula for elevator, mine and warehouse workers takes a level, but it always reads the worker's speed data for the level the worker has now. Any figure worked out for a different level therefore comes out wrong. Upgrade previews and comparisons against other levels show the wrong rate. The formula should use the data for the level it is given, so that rates for other levels match what the player gets after upgrading.

In the NumericalFormula switch on ActorType, each case gets its worker data item from the actor found by GameTools.GetActorByMine. For the mine it goes through GetMinerByLayer(layer). In every case it reads GetNowLevelDataTemp. The cycle time is built from that item's move speed: 8 plus travel for the elevator, 4 plus 4 over speed for the mine, and 8 plus 20 over speed for the warehouse. So a call with a level other than the current one pairs that level's ability with the current level's speed. The result is a mixed number that is only right when the two levels match.

My fix is to fetch the data item for the level that is passed in, using GetDataTempByLevel(level), in all three cases. I still need to confirm that it returns the same item types for any level. I don't want callers to temporarily change the actor's level. That approach would have side effects and would be easy to forget to undo. The other inputs stay as they are. GetMoveSpeed still takes the actor's current NowWorkAdmin, and the elevator travel still uses the current mine's layer count. Neither of those depends on the worker's level. I also need to check what happens for a level past the last data entry, for example a preview at the maximum level. The lookup must not throw there, or callers must already guard against it.

A test should compute the rate for the next level and check that it matches the rate read after actually upgrading to that level. It should do this for the elevator, one mine layer and the warehouse. It should also check that passing the current level gives the same result as before.